Several test classes each start the game on their own by invoking MainForm.Main on a background thread. They then wait in their own way for the main menu, and they end the previous run in their own way too. Because the game's static state is shared, one test's leftover game can get in the way of the next test. Shutdowns are sometimes not waited for, and the copies of this code have drifted apart. I want one consistent way for the tests to start, reuse and end the shared game, so that test runs are reliable regardless of order.

In this file, StartSequenceReachesTheMainMenu handles a previous game itself. If the renderer is alive, it sets ExitRequested and polls IsDisposed up to 300 times at 100 ms. It then clears Game.sceneManager, invokes Main on a background thread and polls up to 600 times for MainMenu. Other test classes do the same thing in slightly different ways. One keeps a `started` flag. Another keeps a static `program` thread and ends it by clicking the exit button. A third restarts whenever the scene isn't MainMenu. None of them knows about the thread the others started, so a test can't reliably wait for another class's game to finish.

I'll move all of this into one shared helper that owns the single Main thread. It provides Start, which reuses a game only if the thread is alive, the scene is MainMenu and the view controller isn't stopped, and otherwise ends and relaunches. End requests exit and asserts the thread joins within 30 seconds. Ended is that join. WaitFor polls until the condition holds or the thread dies. Joining the real thread is more exact than polling IsDisposed. The assembly-level DisableTestParallelization attribute moves there as well, since it belongs with the shared state.

Here, the start test calls End and then Start, so it always exercises a fresh startup rather than a reused one. After the exit click it asserts Ended. CommandQueueKeepsOrderAndEndsWaits replaces Game.viewController with a fresh instance. If a game from another test were still running, its progress thread could read that queue. So this test must call End first. EngineTests loses its Dispose/EndProgram, and the class with the `started` flag swaps its local WaitFor for the shared one. The start test should still pin down MainMenu and Running after startup, and a stopped view controller and idle scene manager after exit.